The IMEI-backed entity in the accounting data model (probably the Store_Imei class) cannot carry a quantity or a status per IMEI. The IMEI sale slip screen therefore has to fake "out of stock" with a separate flag and cannot read or update the stored quantity. Code should be able to read and write both values through the data context.

Today the class maps LastProductId and its associations to Acc_SIMPrices and Store_LogImeis, but nothing for quantity or status. Calling code works around this by treating the log row plus an IsExported flag as the old "Status 2". The WH10 logic I am restoring needs to read the stored quantity of an IMEI and later set its status, and it needs both to go through LINQ to SQL change tracking. I could keep leaning on IsExported, but that loses the quantity entirely. Raw SQL is another option, but it bypasses the context that the rest of this code and the Update query extension rely on.

So I add Quantity as a nullable decimal mapped to Decimal(18,2) and Status as a nullable int mapped to Int. Each gets a backing field and a setter that raises SendPropertyChanging and SendPropertyChanged, the same way LastProductId does, so SubmitChanges picks up edits. Both stay nullable because existing rows may hold no value. Callers that use Quantity.Value will throw on such rows and must handle that. The database columns need to exist with matching types, which still needs a look. A test should load a row with both a null and a set quantity. It should also check that assigning Status marks the entity changed and gets persisted.